OnEnable in OptionsManager declares six local settings variables, sets each to zero, and only later assigns them from PlayerPrefs. That leaves dead placeholder values and stray blank lines, which make the method harder to read and suggest the zeros mean something. The method should read each saved preference straight into its variable, with the same defaults and the same behaviour on screen.

Right now OnEnable declares selectedCarIndex, selectedTeamIndex, selectedBallIndex, selectedGameIndex, selectedMassValue and selectedAiAccValue, sets each to 0, and a few lines later overwrites every one with a PlayerPrefs.GetInt call. The zeros are never read, so they are noise. They are also misleading, because the real defaults differ for some keys: 25 for MassValueSelected, and 5 for AiAccuracy before it is inverted. I'll declare each variable at the point where it is read from PlayerPrefs. I'll keep the keys, the default arguments and the "45 minus" inversion for the AI accuracy slider exactly as they are. The comment explaining that inversion stays above that line. I'm doing the same kind of cleanup in the other classes (GPlusButton, Ball, GoSheets), where a temporary is assigned and then immediately used or overwritten.

I could go further and drop the locals entirely, assigning PlayerPrefs results straight to car.value and the other controls. I'd rather keep the named locals, because they document what each value means and keep the inversion visible in one place. The behaviour should not change. A quick check is to open the options screen with no saved prefs and confirm the mass slider shows 25 and the AI accuracy slider shows 40, then save and reopen to confirm the values round-trip.